On the admin settings page, users without the "a1" right see the not-authorized message only on the first load. Their postbacks still run. Also, when the temp-file cleanup interval (time4) is turned on here after startup, nothing is ever cleaned up. Both should work: the right is enforced on every request, and the cleanup really runs.

In Page_Load the check for Session["adminabcdflag"] containing "a1" sits inside !IsPostBack. So a postback, such as the save that changes settings, never runs it. I'm moving the check above the IsPostBack branch so every request goes through it. The rest of the first-load work, like binding the Level list, stays where it is.

The timer problem is separate. When Global.timer4 is null, the page creates a new Timer but never attaches an Elapsed handler, so it fires into nothing. I'll attach Global's timer4_Elapsed through the current ((Global)Context.ApplicationInstance), which means making that method internal instead of private. The handler also needs the site folder. Global only set webpath inside the time4 != "0" startup branch, so I'm making it static and setting it on every Application_Start. The expiry mail built its link from Request, and a timer thread has no request. So Global will keep a static weburl, recorded on the first BeginRequest. Since webpath and weburl are both static, it probably doesn't matter which pooled application instance owns the handler. When timer4 already exists, it got its handler at startup, so I only attach one on creation to avoid running the cleanup twice.

To test this: start with time4 at "0", enable it from this page, and confirm the cleanup runs. Also post back as an admin without "a1" and confirm the not-authorized text appears.